The selection property setters in the grid wrapper build the new selection mask in a local that is named with a single letter, f. This holds for row, table, cell, multiple, shift and keyboard selection. The bit-masking in those setters is already easy to misread, and the terse name makes it harder. The wanted outcome is that each setter uses a descriptive name for the mask it passes on. Behaviour must stay exactly the same. Names should also match the clearer naming being adopted in the related grid files, so readers meet one vocabulary across the wrapper.

Each selection setter follows the same shape. It declares a local int, ORs the relevant bit with this.selFlags when the value is true, and otherwise ANDs selFlags with the negative number that clears just that bit. The result then goes to EnableSelection. The bits are 1, 4, 8, 16, 32 and 64, cleared with -2, -5, -9, -17, -33 and -65. The local is called f in all six setters. Nothing is broken. The problem is readability: f says nothing about what it holds, and the comments explaining the two's-complement masks have to do all the work.

I'm renaming the local to flags in every setter. I want the name to say plainly that this is the full selection bitmask, not just the single bit being toggled. I could restructure instead, for example by introducing named constants for the bits or a shared helper that takes a bit and a bool. The six setters practically invite that. But it would change structure rather than naming, and it would ripple into how EnableSelection is reached. I'm keeping this to a pure rename so the intent is obvious and the risk is nil. The same clean-up is happening elsewhere in the grid code: the parameter accessor that reads GetActivateCellFlags already moves its f to flags, and hid becomes mode. Choosing flags here keeps the vocabulary consistent.

There are no edge cases to speak of. Each rename is confined to a single setter's scope, and no field or parameter called flags exists in those setters that it could shadow. Still, I should check that nothing in the enclosing class reads confusingly against a local named flags. The masks, the if/else shape and the existing comments stay untouched.

No test should notice this, since the compiled behaviour is identical. If there are existing tests that toggle each selection property on and off and check that other bits in selFlags survive, they should keep passing unchanged. Those are the tests worth running to confirm nothing was mistyped during the rename.